When a trade file has both an unknown client and an unknown product, generating should report both, listing the missing client and the missing product. Today this case is probably not reported properly, possibly as "already processed", so users cannot see everything they must set up before trades are processed.

The existing test already covers the callbacks for clients and scrips-exchange pairs. It also covers a trade whose client is unknown, which is where the "Z" + Seg client comes from. What it does not pin down is a run where a product is missing as well. I suspect the generate path treats the result rows as a single kind of problem. With two rows, one for a client and one for a product, it likely falls into the branch that reports the trades as already processed. The fix probably belongs in how the page reads the procedure's result sets, or in the server code behind it, and that still needs a look. I would rather make it handle a client row and a product row together than add a separate alert just for products.

For the test, I will mark one entered trade (found with Entered(A, "B", "1", "10")) so it has productseriesid -1 and a security symbol of "Q" + Seg. Then I click btngenerate and expect ALERTSTATUS(12,2). After that I click btnhtmlcreate and check that both "Z" + Seg and "Q" + Seg appear in the missing list.